The CubeTreeFile code uses unclear names in two places. The sniff routine calls the format field `hintValue`. The factory registration lambda takes cryptic single-letter parameters. Readers have to work out what each value means. Rename these so the code explains itself, with behaviour left exactly as it is.

The header check reads the first int as `nodeCountCat1` and rejects the file if it falls outside 0..26. It then reads the int at offset 4 into a variable named `hintValue`. The comment right below it calls this the format field, and the branch tests it for 8. When it is 8, the check needs at least 118 bytes and a 16-bit value at offset 116 whose high byte is zero. Calling the variable `format` matches the comment and what the value really is. The registration in `factory.Generators.TryAdd` passes a lambda `(e,d,f,g,args)` that only forwards the first two arguments to the constructor. I'll name them `src`, `baseDirectory`, `relFile`, `progress` and `res`. I infer those roles from how the constructor uses the first two. The last three are my best reading of the delegate's signature, so I'll check it before settling on them.

This is a pure rename. The same bytes are read, the same comparisons run, and the constructor receives the same arguments. Nothing outside the file should need to change, since both names are local. Existing sniff tests for format 8, short headers and out-of-range first fields should pass unchanged. That is the thing worth confirming.